The trial programs screen no longer builds against the current Core and dialog APIs. The step-check enum, the tone enum and the confirm-dialog parameter for destructive actions have been renamed, so creating, deleting and saving user programs fails to compile. The screen should use the current names and behave as before: create a program with an idle step, confirm before deletion, and show errors in the danger tone.

In TrialProgramsViewModel the new-program command seeds one step, "Холостой ход", at level 0 with HoldMode.Time and Checks set to StepChecks.Resources. Deletion calls hub.Dialogs.ConfirmAsync with destructive: true. Validation and save failures go through Message.Show with Tone.Bad. None of these names match the vocabulary now used around this view model. The sibling trial view models already show Tone.Danger, Tone.Warning and Tone.Success, and StepChecks members such as PowerCorrection. The destructive-confirm flag is now called danger. So this file only needs to catch up to those renames.

I map each old name to its current one. Tone.Bad becomes Tone.Danger, matching how the directory view model reports its errors. destructive becomes danger in the ConfirmAsync call. For the default step check I use StepChecks.Steady. An idle step in a fresh program should carry a plain steady-state check, and Resources is no longer the name to use, though I should confirm that Steady is the intended successor. The message texts and the 20-second display stay the same. A small test should check that a newly created program has one step with Checks equal to StepChecks.Steady, and that both the smotr-problem path and the InvalidOperationException path report with Tone.Danger. I also need to look for any other call sites in the project that still use the old names.